The import/export view model is split across several partial files, and each one reaches the shared application and congregation data in its own way: `AppData` in one file, `_appCore` in another, `CongregationData` in a third, and the static `MainWindow.CongregationDataForCurrentSession` in a fourth. This makes the class hard to follow and easy to get wrong. The parts could even end up reading different instances. I want every part of the view model to go through one consistent data reference. I also want the stale person-export routine gone, with no change to the export, archive or speaker flows that users see.

Right now this partial of `ImportExportViewModel` reads everything through `AppData`. That covers the UI strings in `ProgramUI` and `CongregationLanguageUI`, the date format in `Settings`, the congregation name, and the export key and password in `Config`. The sibling partials use `_appCore`, `CongregationData`, or `MainWindow.CongregationDataForCurrentSession` for what is probably the same object. Because it is one class split over files, these names are either several fields holding the same reference or several routes to possibly different ones. I can't tell which from any single file, and that uncertainty is the problem. The nested error-reporting type also goes through `ViewModel.AppData`, so even the nested class depends on this particular name.

I'm collapsing all of them onto a single member, `bhde`, and using it in every partial. The name itself is unclear, and a more descriptive one would read better. However, it is what the other partials are moving to, and consistency across the class matters more here than the name. The alternative would be to keep `AppData` and retarget the other files to it. That still leaves a second name in the static `MainWindow` route unless I remove it as well. Picking one member and removing every other route is the cleaner end state. I still need to look at where `bhde` is declared and assigned, so that it is set before any of these commands can run.

In this file the change is mechanical. Every `AppData.` becomes `bhde.`, including the nested class's `ViewModel.AppData`, which becomes `ViewModel.bhde`. The nested class sits inside the view model, so it can reach the member whatever its accessibility is. The participant-list export, the circuit archive with and without PIN, and the speaker export keep their logic. The file names are still built from the short date format with `/` replaced by `-`, the congregation name, and the person count or the label. The key still has to decode from base64 to exactly 32 bytes, and the success dialog still opens the containing folder.

I'm dropping `ExportPersons`. It asks the overwrite-existing confirmation question, which belongs to an import, and then shows an `OpenFileDialog` for an export. It never resets `ProcessingImportExport` if the export throws, and it saves the log even when it is empty. Nothing it does reads as intentional, so I'd rather delete it than carry it through the rename. Before deleting, I need to confirm that no command binding, XAML, or other partial calls it. If something does, the build will fail and tell me.

Other parts have to move together. The SharePoint-sync partial replaces `CongregationData` and calls `ClearCurrentDataAsync` on the new member where it used to call `ValidateAsync`. The territory partial drops `_appCore`. The public-talk partial stops reaching into `MainWindow`, and several `using` directives become unnecessary. Once every file compiles against the same member, the old fields can go. Any remaining reference elsewhere in the project will show up as a compile error.

On testing, the key thing to pin down is that each flow reads from the one shared data object. The export file name should follow that object's `Settings.ShortDateFormat` and `Congregation.Name`. The archive label should be the circuit-assistant text without a PIN and the circuit-manager text with one. A missing or badly formed `Config.ExportKey` should still end in the export-failed message without generating a PIN. The no-persons case should still stop with the "no persons selected" message. A build check that `ExportPersons` has no remaining callers covers the removal.